At checkout, the address lists offered to a signed-in customer are wrong. Billing should offer only the customer's billing addresses and shipping only their delivery addresses, but both steps can show addresses that should not be there. The custom checkout model factory fills the filtered lists and then lets the base factory run, which may add its own entries or reset the preselection. The factory's own filtered lists and its choice of existing addresses over the new-address form must be what the customer finally sees.

Right now PrepareShippingAddressModelAsync and PrepareBillingAddressModelAsync in the custom factory build the filtered lists from the current customer's own addresses first. Each then sets model.NewAddressPreselected to false, and only at the end calls the base Prepare*AddressModelAsync. The existing comments already admit the weakness: the base may add its own entries and may change the preselection afterwards. So the filter only holds while the base leaves those lists alone, and that is probably what lets other addresses through on the checkout pages.

The fix is to reverse the order. I call the base method straight after the null check, so it fills everything it normally fills. Then the custom code replaces the address lists with the filtered ones and sets NewAddressPreselected to false last, so nothing overwrites it. Another option would be to strip unwanted entries after the base runs, keeping the current order. But the custom code already rebuilds the lists, and the base call is cheap to move, so reordering is simpler. I apply the same change to both the shipping and billing variants, and I shorten the comments that warned about the old order. One thing to check: the filtering code has to replace the lists rather than append to them, or the base's entries stay in.

The ErpCheckoutTests case Checkout_offers_billing_addresses_for_billing_and_delivery_addresses_for_shipping is currently skipped waiting for this. It should now run and confirm that each step offers only the matching kind of address.